The HundredBeef game logic still drives the old scene components for card dealing, the bull-number display, settlement, the banker list, multiplier display and dice. Those no longer belong to the HB-prefixed UI the game is moving to, so dealt cards and bull results do not show up in the new interface. Card dealing and hand reveal should draw through the new card and bull-number components.

In this file the dealing loop calls SingletonMono<PaiMode>.GetInstance.InstancePai for each card, passing j, iTempSendPosition, the card at Pais[iTempSendPosition * 5 + j] and pai_index. ShowNiu clears the table with PaiMode.DeletPaiList, then loops over the five areas and, for each card in area.mCards, fills in any card that was not drawn yet through PaiMode.ShowPaiDirect. SetNiuNumberUIDataEx passes paiShape to NiuNumberUI.ShowNumberUI. The rest of the game now resolves its views through HB-prefixed singletons such as HBSettleUI, HBBankerListUI, HBBeishuUI and HBDiceMode. Because these calls still point at PaiMode and NiuNumberUI, cards would go to the old objects.

I'll keep this a straight retarget to HBPaiMode and HBNiuNumberUI with the same method names and arguments, so the order of dealing and the catch-up draw in ShowNiu don't change. I'm not adding a shim like the BetMode-to-HBBetMode forwarder: nothing outside needs the old names here. I still need to check that HBPaiMode's InstancePai, DeletPaiList and ShowPaiDirect, and HBNiuNumberUI's ShowNumberUI, take the same parameters. A scene test should deal a round and call ShowNiu. It should confirm the old cards are cleared, all five areas show every card, and the bull number appears.